The document service keeps throwaway variables. Some only alias another value, like an assignee lookup stored as assigneeId and then copied into existingAssignee. One is an Assignee built with new and overwritten straight away. They make the code harder to read. Tidy these so each result sits in one clearly named variable, with behaviour unchanged.

In the update path, the lookup of an assignee by item.id and doc.Id goes into a variable called assigneeId, even though it holds an Assignee entity and not an id. It is then copied into existingAssignee, which is what the null check and the rest of the branch use. The fix is to give the FirstOrDefaultAsync result the name existingAssignee directly. The later overlay code does something similar: it creates an Assignee with new and immediately replaces it with the lookup by Label and DocumentId. That first allocation never matters, so declaring and assigning in one step is equivalent.

One edge case needs care. Since the result can be null, anything after that reads assignee should still null-guard it. Removing the dead allocation does not change that, because the lookup already overwrote it. Some sibling files hold the same alias pattern, such as the User, myAssignee and currentRole variables and the getRes copies in the controller. They are worth cleaning in the same pass. Existing tests on document update and overlay assignment should pass unchanged.